Quote prices arrive as strings that always use a dot as the decimal separator, but they are parsed with the machine's current culture. On machines set to a comma-decimal locale, bids and asks parse wrongly or fail. Live trading then gets null or wrong prices. Parsing should not depend on the machine's locale.

In the live-trade evaluation, decimal.TryParse reads quotePriceUpdate.Bid into quotePrice and quotePriceUpdate.Ask into underlyingPrice using only the default overload. That overload follows the current culture. Under a locale where the dot is a group separator, "1.2345" can parse as a much larger number instead of failing. Under other locales it fails, and the price goes to pricing as null. The quote strings are produced with a dot no matter where the client runs, so the invariant culture is the right contract. I pass NumberStyles.Number with CultureInfo.InvariantCulture, because that overload requires a style. NumberStyles.Number is the default TryParse uses, so accepted formats stay the same apart from the separators.

The same fix belongs everywhere QuotePriceUpdate bid and ask strings are parsed. That includes the chart, margin and closing-price code in the other files, which use double.Parse and decimal.Parse. The null-on-failure behaviour stays as it is. A test should set the thread culture to a comma-decimal locale such as de-DE. It should check that "1.2345" parses to 1.2345, and that a garbage string still gives null.